The query that loads a patient's clinical diagnoses for the list view passes its result table name to GetDataSet by position. That is fragile as the data-access helper signatures shift. The call should keep returning a DataSet with a table named "ClinicalDiagnosesForListView", whatever the other parameters of GetDataSet are.

Right now this method builds the diagnoses query with a single "?patientid" parameter. It hands Client.GetDataSet the SQL, the parameter dictionary and the tableNames array as the third positional argument. The parameter lists of the data-access helpers are being tightened across the project. Other callers are spelling out optional flags or switching to named arguments such as tableNames: and tableName:. So relying on the third slot of GetDataSet meaning the table names is probably no longer dependable. If another optional parameter sits before tableNames, or an overload matches first, the array could bind to the wrong thing. The list view would then lose its expected table name.

I could reorder the arguments or add a dedicated overload, but naming the argument is the smallest change. It fixes the binding no matter where tableNames sits. The same fix applies to the other GetDataSet callers that pass table names positionally, for example the "PatientBillPayments" query. The rest still need a look. A test should check that the returned DataSet holds a table named "ClinicalDiagnosesForListView", with CDiagnosisId, DiagCode, Description and Tag1 columns, ordered by DiagCode.